On a dental claim, the referring provider page also shows the primary care provider's specialty. Opening and saving that page can lose the primary care provider's specialty (taxonomy) code, which is already on the claim. Filling and closing the page should leave the primary care provider's name and specialty exactly as they were.

When the referring provider control fills itself, it loads the primary care provider's name through LoadNM1. It loads the specialty through LoadPRV only if txtPCSpecialty.Visible is true. Visible reports whether the control is actually displayed, not whether this claim type should show a specialty. So while the page is being filled, the check can probably come out false even on a dental claim. The specialty boxes then stay empty, and saving likely writes that empty value back over the stored PRV data. I'll gate the load on the control's showPRV flag, which records the intent and doesn't depend on the control's current display state. I still need to confirm that showPRV is set before FillControl runs and that the save path uses the same condition.

The test builds a dental claim with a primary care provider at position 1, named CARE, with specialty 207Q00000X. It fills the referring control and requires CanCloseControl to pass with no dialogs. Then it asserts that the name and the taxonomy are both still on the claim.